The tests for the update-script runner in ScriptExecutionHelper cover only some of the ways a script can finish. Three behaviours have no test. An exit code outside the known set should count as Success. A call that does not wait for the script should report Success at once, whatever the script later does. A script that cannot be launched at all should be an ErrorStop. We depend on these results to decide whether an update carries on, so each should be pinned by a test that runs real PowerShell, not only argument-checking cases.

Today ScriptExecutionHelperTests writes small .ps1 files into a temp folder. Each file dumps its arguments to args.txt and exits with a chosen code. The tests then check how RunShellCommandForUpdate maps exit codes 2 and 3 when it waits, and that the arguments arrive. The only failure case passes a null property name and expects ErrorStop. That case exercises the argument handling, not a real failure to start PowerShell, so the launch-failure path has no test. The fire-and-forget overload, which takes just the script, property and user, is not covered either. Nor is an exit code outside the ones the helper knows.

For the unknown code I'll add one more waited call, on a script that exits 5, and expect Success, next to the existing mapping checks. For the non-waiting call, the script has to be one whose outcome would clearly differ if we did wait. So I'll give the Script helper an optional prefix that goes before the body, and pass a Start-Sleep 5 line with exit code 1. The call should return Success, and a stopwatch should show it came back well under the sleep time. I'll use a four-second bound: it is below the five-second sleep but still allows for a slow process start.

For a real launch failure, the cleanest trigger the code itself suggests is that the helper runs "powershell" from PATH. I'll point PATH at the temp folder for one call, which holds only .ps1 files, so the launch cannot find the executable. That call should give ErrorStop. PATH must be restored in a finally, so a failed assert cannot leave the process unable to find PowerShell. I'll use this instead of the null-property call, because it tests what the name says.

Changing PATH affects the whole process. Any other test running in parallel that starts a process would probably break in that window. So I'll put the class in an xunit collection named "path", defined with DisableParallelization, so it does not run alongside other tests. I'll also update the class comment to say why it runs alone. If other test classes change environment variables later, they can join the same collection. The tests should pin down four things: Success for the unknown code, Success without waiting for a script that would fail, the elapsed-time bound, and ErrorStop when PowerShell is missing.